The unit collection converter keeps its shared unit converter as a plain object and casts it back on every parse. It also imports a namespace it never uses. The aim is a clearer, typed field with unchanged parsing behavior and no stray imports.

Today SvgUnitCollectionConverter holds a static readonly field typed as object, initialised with a fully qualified IxdaVex.SvgUnitConverter. Inside the conversion loop it casts that field back to SvgUnitConverter before calling ConvertFrom on each whitespace- or comma-separated part. The cast always succeeds because the field only ever holds that type. Still, it hides intent, and it would turn a type mistake into a runtime error instead of a compile error. The IxdaVex namespace is already imported, so the qualification is redundant. Nothing in the file appears to use System.ComponentModel.Design.Serialization.

I give the field its real type, drop the cast and the qualifier, and remove the unused using. I keep the field static, so all instances still share one converter, as the doc comment says. The result of ConvertFrom is still cast to SvgUnit because it returns object. Behavior should not change. A test should parse a mixed-separator string such as "1, 2\t3" and check the resulting units, so the refactor stays safe.